When a bill is paid in a single mode with a short tender, the payment entry saved for that mode still carries the amount as it stood before the tender was applied, not the amount actually tendered. For example, paying 750.456 against 1000.00 should record 750.46 against the chosen mode. Also, switching payment mode leaves bank amount and bank reference values from an earlier choice in place. And if the submit fails to start, nothing is shown and the user cannot tell why. Saved payments should match what was tendered, and failures should be visible.

In the submit handler, the single-mode branch adds one entry to lstsplitbill for cash, card, wallet or bank, taking the amount from the mode's string (CashAmt, CardAmt, WalletAmt, BankAmt) as it stands at that point. Only afterwards does the code lower paidAmt to the rounded tender when TendorAmt is below payAmt, and then overwrite the mode's amount string with paidAmt. So the overwrite comes too late for the entry. For a short tender the mode string ends up saying 750.46 while the entry already added to the list holds the earlier value. That earlier value is probably the full payable amount or whatever was typed. Whichever it is, the stored entry and the recorded payment disagree.

The fix is to reorder, not to add anything. I move the short-tender rounding and the per-mode overwrite ahead of the branch that builds the single entry, so the entry carries the amount just set from paidAmt. I prefer this to patching each Add call to read paidAmt directly. The mode strings are also used elsewhere, probably by GetPaymentJsn, and one value set once keeps everything consistent. Split payments (pType 22) match none of the single-mode branches, so the per-mode amounts from the split popup stay untouched. The draft check for billType 31 still comes after paidAmt is set, as its comment requires. I still need to check whether the entry added for a draft should reflect that zeroing, because the entry is built before the draft check runs.

Two smaller problems sit in the same flow. The catch around RunWorkerAsync is empty, so a busy worker or any other failure is silently dropped. The button stays visible and the user gets no hint of what happened. Showing ex.Message there matches what the related pages are doing with their empty catches. In PaymentModeChangeListner, the card and wallet fields are cleared on a mode change but txtBankamt and txtbankAmtreference are not. A bank amount or reference typed earlier can therefore leak into a later payment, so both need clearing as well.

The edge cases follow from the strict less-than comparison. A tender equal to or above the payable amount leaves paidAmt as it was, so over-tender still records the payable amount. Rounding is to two places, so a three-decimal tender rounds half-away or to-even depending on Math.Round's default. The test values should avoid an exact midpoint unless that default is what I mean to pin. Cash still uses the same path, so a short cash tender is now recorded short as well, which is the intended meaning.

Tests should pin four things. The first is that a single-mode payment of 1000.00 with tender 750.456 produces one lstsplitbill entry of 750.46 for the chosen mode, and that a tender of 1200 gives 1000. The second is that a pType 22 split keeps its popup amounts. The third is that switching from bank to another mode empties both bank fields. The fourth is that a submit while the worker is busy shows a message and leaves btsubmit visible.